The connection-type enum is referenced under several inconsistent member names across the code base. In this file it appears as SerialComm and EthernetComm; elsewhere it appears as ToSerialPort, ENET and ETHERNET. Loading the Ethernet setting from the INI file should select the serial or Ethernet connection using the single agreed naming, so the serialiser agrees with the communication code and the project builds.

When the INI settings are loaded, this code reads "EtherType" from the "Ethernet" section, defaulting to 0. It maps 0 to serial, 1 to Ethernet with EthernetType.Ethernet, and any other value to Ethernet with EtherLite. The connection-type members it uses, SerialComm and EthernetComm, do not match the names the pass-through and transfer code now compare against, which are Serial and Ethernet. The same enum is being settled on one name per member everywhere. So I rename the two references here and leave the branching alone.

An alias or a compatibility shim on the enum would keep the divergent names alive, so a straight rename is cleaner. A subtle point is that EthernetComm is also the name of a property on communicationSettings. Only the enum member changes; the communicationSettings.EthernetComm.EthernetType assignments stay as they are. For serial, EthernetType keeps its prior value, and the comment says so. The other renames in this sweep, such as the PLC type and operand enums, probably need their remaining call sites checked too. A test should load INI values 0, 1 and 2 and assert Serial, Ethernet/Ethernet and Ethernet/EtherLite respectively.